In the postfix evaluator's operator switch, the operand variable names say the opposite of what they hold. `l_oper` receives the first value popped, which is the right-hand operand, and `r_oper` receives the left. Each expression then reads "right op left" even though it correctly computes left op right. This makes the non-commutative cases (`-`, `/`, `%`, `^`) hard to check and easy to break in a later edit. I want each name to match the operand it holds, with every result, exception and message staying exactly as it is today.

The evaluator pops two values for each binary operator. The first pop goes into `l_oper` and the second into `r_oper`. The arithmetic is then written as `r_oper op l_oper`, for example `Pow(r_oper, l_oper)` or `r_oper / l_oper`. Numerically this is right: for "2 3 ^" the first pop is 3 and the second is 2, so the call becomes `Pow(2, 3)`, which gives 8. The comments in the POW and MUL cases describe exactly that order. The problem is only the naming. A reader sees `r_oper - l_oper` and assumes the operands are reversed. Someone "fixing" it would then introduce a real bug in subtraction, division, modulo and power.

The fix is to swap the names at the points where values are popped. The first pop becomes `r_oper` and the second becomes `l_oper`. Every expression then reads naturally as `l_oper op r_oper`. The other option the code suggests is to keep the names and swap the operands in the expressions. That would change results for `-`, `/`, `%` and `^` and contradict the comments, so it is wrong.

In the POW case both variables are declared. I declare `r_oper` first because it is popped first. The later cases only assign to these variables, and since they share the switch scope, nothing else has to move. I also swap the order of the two `Operand.IsNumber` checks so they follow the pop order. This only changes which check runs first under `&&`. `IsNumber` is probably free of side effects, but that still needs a quick look. If it is, the outcome is identical.

For the unary functions I rename the single popped value to `r_oper` throughout. This covers TAN, EXP, SQRT, LOG, LOG2, LN, INT, FLOOR, CEIL, ABS, SIGN, the trig, inverse-trig and hyperbolic cases, and the default branch. The reason is consistency: the operand of a prefix function sits to its right, and a single variable name for "the top of the stack" avoids a mixed convention. The local `dl_val` in SQRT, LOG, ASIN and ACOS keeps its name. Only its source expression changes, and no check or bound changes. Those checks are `>= 0` for SQRT, `> 0` for the logarithms, and `-1..1` for ASIN and ACOS. The exception messages stay as they are, and so does the default branch's behaviour of pushing 0 for a numeric operand and dropping a non-numeric one.

On edge cases, the number of pops per operator does not change. A short stack therefore fails exactly as it does now. Non-numeric operands still reach the same `throw` with the same text. No other file depends on these local names, so this method is the whole change.

A test should pin the operand order for the non-commutative operators. It should check that "2 3 ^" gives 8, that "8 2 /" gives 4, and that similar expressions for subtraction and modulo give left-minus-right and left-mod-right. It should include an addition and a multiplication case as well. It should also cover a few unary functions, including the domain errors for SQRT of a negative number and LOG of zero. These tests should pass unchanged before and after the renaming, which is the point of the refactor.